Polar annotations, series and sectors each hold a reference to their assigned polar axis, but code reaches it under inconsistent member names. It should go by one clear name everywhere, with axis-change invalidation and per-axis series drawing behaving exactly as before.

When an axis changes, this view walks m_listAnnotations, the series collection and m_listSectors. For each item whose m_assignedAxis equals that axis, it frees that item's draw data: FreeDrawData(DrawDataState.Changed) for annotations, FreeDrawData(false) for series and FreeAllDrawData() for sectors. The renderer, however, picks which series to draw under an amplitude axis with ReferenceEquals(series.amzcr, ampAxis), and it flags highlighting through an equally unclear amyys. So the axis link on a polar item has no single readable name. I am settling on m_axisPolar for that link and m_bLastTranslation for the highlight flag, and updating every reader together, because any reader left on an old name breaks the build.

In this file I only swap the member name. I keep the == comparison rather than switching to the renderer's ReferenceEquals, because the aim is to rename without changing behaviour. The view's own helper methods are also being renamed, and their callers in the renderer move with them. A test should check that changing one axis frees draw data only for annotations, series and sectors attached to it. It should also check that each visible series is still drawn under the amplitude axis it references.